A terminal's new local database starts out empty and gets all its rows from the Server by sync. The Server's fixed rows, such as document types, statuses, their mappings and the base unit, have no fixed ids everywhere. So documents synced from the Server may not find their types and statuses on the terminal. A new terminal database should start with the same fixed rows, under the same ids as the Server's. Tests that build data on a terminal must keep working with that.

The BarnEntry start will seed a newly created local database with the Server's seeder, in a terminal mode. That brings in the base unit, the "MS" document type, the "closed" status and their mapping. Right now `AddStockDataAsync` in the shared services tests builds all of these on the terminal itself: a "UN" unit, an "MS" type, a "closed" status and a final mapping whose `CanBeCanceled` follows `withFinalMapping`. Once the seed is in place, these would sit next to the seeded rows. There would be two "MS" types and two "closed" statuses, or perhaps a clash on a unique code. I still need to check which. Either way, lookups by code in the services under test would become ambiguous.

So the helper should use what the seed provides. It takes the unit by `UOM.BaseUnitId`. It relies on the seeded MS/closed mapping being final and cancelable, as the seeder defines it. For the case where `withFinalMapping` is false, it switches `CanBeCanceled` off. I could look up just the MS/closed mapping by its codes. Clearing the flag on every mapping that has it is simpler and leaves no other cancelable final status for the service to pick up. When `withFinalMapping` is true, nothing is touched. The tests should still cover both branches. The sync test should also check that the terminal's "MS" type has the same id as the Server's.